This projectile skill component no longer builds against the updated Ixtarex engine library. The remote permission names it uses on its broadcast methods are not recognised any more. Vector component access uses the old lowercase member. The engine's `Component` attribute type probably now clashes with another type of the same name. An import that is probably gone or unused breaks the build as well.

The component needs to compile against the new API. Its networking behaviour must stay the same: each launch, hit, range-limit, target and destroy broadcast should still be callable by the same party and reach the same recipients. Horizontal-direction launches should still flatten the vertical axis.

Right now the component decorates about a dozen broadcast methods with `[Remote(RemoteAttribute.Permission.originator, RemoteAttribute.Permission.everyone, true, false)]`. The methods are `BroadcastLaunchProjectileOnObject`, `BroadcastLaunchProjectileInDirection`, `BroadcastLaunchProjectileToPosition`, `BroadcastAddTargetsToProjectile`, `BroadcastHitTarget`, `BroadcastReachRangeLimit`, `BroadcastHitAllTargets`, `BroadcastHitObstacle`, `BroadcastReachTargetPosition`, `BroadcastReachAllTargetPositions` and `BroadcastProjectileDestroyed`. In the direction-launch path it also clears the vertical part of the aim vector with `direction.y = 0f` before normalising and calling `LaunchComplexProjectileInDirection`.

Against the updated engine none of this compiles. The permission enum members are now PascalCase with different names. `Vector3` exposes `Y` rather than `y`. The `Ixtarex.Engine.Collections` import probably no longer resolves or is no longer needed. Other components touched in the same migration lose similar engine sub-namespace imports, so this is one of several files being brought up to date, not a one-off.

The real decision is how to map the old permissions. The other migrated files suggest a consistent scheme: old "everyone"-style recipients become `Permission.Any`, and per-client recipients such as proxies or the owner become `Permission.Client`. The originator here is the client that launched the skill, and the recipients are every peer. So `Client` as caller and `Any` as target keeps the intent: the launching client tells everybody about the projectile's lifecycle.

I keep the trailing `true, false` arguments positional and unchanged, as they are today. The new meaning of those two flags is worth a glance in the engine docs, because another migrated file now names them `reliable` and `guaranteed`. I'm deliberately not switching these to `Server` as the caller, even though the server-driven broadcasts elsewhere use that. Doing so would change who can trigger a hit or a destroy event, and this task is a port, not a redesign.

For `Component`, the cleanest fix is a file-level alias to `Ixtarex.Engine.Component` rather than fully qualifying each use. Another file in this migration uses the same alias, and with `System.ComponentModel` in scope in some files the bare name is probably ambiguous. A single alias keeps the rest of the class untouched. The `direction.Y = 0f` rename is mechanical, but it matters: if the casing were resolved some other way, the projectile would stop being flattened onto the horizontal plane.

There are a few edge cases. A direction that is purely vertical becomes a zero vector once `Y` is cleared, and normalising it is as fragile as before. I'm not changing that here, but it deserves a later look. The nullable `sourcePosition` and default `projectileId = -1` parameters must still be accepted by the remote marshalling in the new engine. That, and `List<GameObject>` in `BroadcastAddTargetsToProjectile`, probably needs checking against the new serializer.

For verification, the component must build cleanly with no leftover engine-namespace imports. A networked test should check that a client-initiated launch reaches every peer and that the hit, range-limit, obstacle and destroy broadcasts fire on all of them. A unit-level check should confirm that a launch-in-direction with a tilted aim produces a projectile direction with zero `Y` and unit length.